Running the ACM server against the MySQL database breaks in several places. Reading events, driver info, controller lists and door rows throws invalid cast errors because numeric columns come back as integer or decimal types rather than double or long, and a controller with no description fails too. Also, when an ACM client disconnects, its entry is never cleared, so a client that reconnects under the same logon name is handled wrongly. The server should read these rows whatever numeric type the database gives, and it should forget a client cleanly once its session drops.

The row-reading code casts values straight out of a DataRow: `(double)row["Data"]`, `(long)row["ID"]`, `(double)row["Driver_ID"]`, `(double)doorRow["Dialect"]` and `(string)controllerInfo["Description"]`. An unboxing cast in C# only works when the boxed value has exactly that type. With MySqlConnector the column types probably do not line up: an integer `driver_id` or `dialect` comes back as Int32 or Int64, `Data` may come back as a decimal or float, and `ID` may be an unsigned or 32-bit integer. Any mismatch throws InvalidCastException, so whole event batches, the driver list and the door broadcast fail.

The fix is to convert the value rather than unbox it. I will use `Convert.ToDouble` for Data, Driver_ID and Dialect and `Convert.ToInt64` for ID. These accept any IConvertible numeric type, so the code stops caring which width the provider picks. The DBNull guards around Data and Driver_ID stay as they are, because Convert.ToDouble(DBNull.Value) would throw. For Description I will call `.ToString()` instead of casting to string. A null description then becomes an empty string in the RR001 broadcast instead of an exception. The broadcast format itself stays the same. I am not changing `Address`, `Description` on doors, or `Data2`. Those are text columns and the string casts keep working, though any nullable text column is probably worth checking later.

The two event-reading loops are near copies of each other. I need to change both the same way, or one path keeps failing. The same goes for the two controller-status broadcasts that build RR001 strings.

The second problem is in the disconnect handler. It looks up `_connectedACMClients` by `s.RemoteAddress`, but the dictionary is keyed by the name a client sends when it logs on with RC600. The lookup never matches, so stale sessions pile up and a reconnecting client collides with its old entry. I could rekey the dictionary by address. However, the logon name is what the rest of the server uses to address clients, and two clients can share an address. So instead I will scan for entries whose value is this session `s` and remove them, but only while `s` is not connected, which keeps the old guard. I must copy the keys with `ToList()` before removing, because removing entries while enumerating the dictionary would throw. The work stays inside `_connectedACMClientsLock`. This needs `System.Linq`, which the file probably already imports, but I should check.

There are edge cases. If one session somehow logged on under several names, all of those entries go. If the session is still reported as connected, nothing is removed, just as before. `_sentUserPhotos.Clear()` still runs after the lock either way.

A test should run the real listener against MySQL, using a free port, a controller with integer driver and dialect columns, and a door, reader and holder with a photo. It should load the plug-in and confirm that configuration is fetched and events are forwarded with correct IDs. It should also drop the client and reconnect it, to show the name slot is freed.